The board dump prints each tile as the first letter of its item type. It gives no hint that a tappable bonus lies on a tile. Whoever reads the dump, or a test that parses it, cannot tell plain tiles from tiles holding a bonus. The printout should make that visible.

At present the dump finds the largest posX and posY among the tiles. For each row, from the top y down to zero, it puts the first character of itemType's string form at that position, or '.' where no tile exists. A bonus sitting on a tile leaves no mark. The cheapest place to show one is the letter itself: printing it in lower case keeps the grid one character per cell. To detect a bonus I count the Collider2D components on the tile and its children. More than one probably means a second tappable object besides the tile's own collider. That assumes every tile has exactly one collider of its own, and I still need to check that against the prefabs. Item types whose first character is not a letter would not change case.

The header line gets a note explaining the lower-case meaning. The test helper Board locates the dump by exact match on the old header, so it has to search for a line starting with "[board]" instead. A test should check that a tile with a bonus on it parses as the lower-case letter and an empty cell still reads '.'.